The caption strip on our panels renders wrongly whenever its size comes from layout rather than from an explicit Width or Height. In that case the background gradient, the icon position, the title's right limit and the title's vertical centring all work from an unset size, so the caption draws badly or not at all. In design mode, the stored bounds also pick up that unset value whenever the width or height changes. The caption should draw to the size it actually has on screen, and the design-time bounds should keep a real size.

The caption control does all its geometry from this.Width and this.Height. The background Rect for the focused and unfocused gradients is built from them. The icon area's vertical offset comes from Height minus the small caption button height, halved. The title's right limit starts as Width minus three medium caption buttons plus their 1-unit gaps. The title's top is Height minus the text height, halved. In WPF, Width and Height are only the requested sizes. They stay NaN unless someone sets them, and when a parent stretches the control they don't match the rendered size anyway. Any arithmetic on NaN gives NaN, so the rectangles and points come out useless.

The fix for the drawing code is to read ActualWidth and ActualHeight. Those hold what layout actually assigned, and that is what rendering should follow. I'm not trying to make Width and Height always set, for example by forcing values from the parent PanelCaptionPanel. That would fight the layout system and break stretching. The comments' worked examples, such as a 24-high panel putting the icon at y = 3 and a 200-wide panel ending the title at 149, still hold once the actual size matches those numbers.

The design-mode handlers that copy Width and Height into m_rectBounds are a different case. They run when the requested size changes, and they are meant to record that request, so switching them to the actual size would be wrong. Still, the property can change back to NaN, and writing NaN into m_rectBounds would corrupt the stored bounds. So I only copy the value when it isn't NaN and otherwise keep the previous dimension. The existing early return on !DesignMode or an empty m_rectBounds stays as it is.

One edge case: before the first layout pass ActualWidth and ActualHeight are zero. Drawing then gives degenerate or negative geometry rather than NaN, and a later render should correct it once layout has run. Tests should place the caption in a stretching container with no explicit size and check the gradient bounds, icon rect, and title position against the arranged size. They should also check that setting Width or Height to NaN in design mode leaves m_rectBounds unchanged.